The state of a layout item's buttons is stored in members with unreadable names. Whether a button is pressed or under the mouse is read as `ban` and `bam` in the edit control with the OK and Cancel buttons. Other painting code reads the same kind of state through different cryptic names. This makes the hover and press logic hard to follow and easy to get wrong, for example by passing the two flags to a renderer in the wrong order. I want the pressed and hot state to have clear, self-describing names everywhere it is used. Behaviour must stay exactly the same.

In this edit control, the paint path builds a `JNSEO` renderer and calls `renderer.a` for `okButton` and `cancelButton`. For each it passes the bounds, font, text, then `ban`, then `bam`, then the right-to-left flag. The `MouseOverButton` setter clears `bam` on the old item and sets it on the new one. The `MouseDownButton` setter does the same with `ban`, and also sets `MouseOverButton` to null before marking the new item. Mouse-move tracking flips `ban` depending on whether `MouseDownButton.Bounds` contains the cursor. On release, `PerformButtonClick` runs only if `ban` is still set. So `ban` means pressed and `bam` means hot, but nothing in the names says so.

The real risk is argument order. `renderer.a` expects pressed first and hot second. Other painters elsewhere take hot first and pressed second, for example `DrawBorder` and `JNSFC.k`, and `JNSCL.a` also takes pressed before hot. With opaque names, a swap cannot be spotted at the call site. I will rename the state on `LayoutItem` itself to `Pressed` and `Hot`. I will not add readable wrapper properties next to the old members, because that leaves two names for one piece of state and lets new code keep using the cryptic one. While I'm at it, I'll also give readable names to the related `LayoutItem` members that other code uses. That covers the margins (`LeftMargin`, `TopMargin`, `RightMargin`, `BottomMargin`), the bounds, `Scrollable`, `Column`, `Group` and `ItemType`.

This is purely a rename, so every read and write must keep its meaning. In this file `ban` becomes `Pressed` and `bam` becomes `Hot`. The argument positions to `renderer.a` stay as they are, so pressed is still passed before hot. The setter order must stay the same too: in `MouseDownButton`, clearing the hover must still happen before `Pressed` is set. Otherwise an item could show as both hot and pressed. The same renames have to reach the cell button painters, the up/down painters, the layout code that sets margins, and the header-click code that resets the pressed flag after release. The compiler will flag any site I miss. Other users of these members still need a look.

A test should pin down the interaction. Hovering over OK sets `Hot` on it and clears it when the mouse leaves. Pressing sets `Pressed` and clears `Hot`. Dragging outside the bounds clears `Pressed`, and coming back sets it again. Releasing outside does not fire the button click, and releasing inside fires it once.